When each mode's scene is set up, both language versions of the mode title (ModeCh and ModeEn) are filled in with fixed strings such as "Plus One" or "Match Two". Because of this, the title a player sees inside a mode may come from that setup rather than from the mode's own UI code. A title the game fails to write, or writes wrongly, would go unnoticed. The mode titles should start empty in every mode, so that whatever text appears there is produced by the game itself.

Today ModeCommonUi takes a Chinese and an English title. It creates the ModeCh and ModeEn objects at the same position, each with a Text child, and puts the given strings in those children. The One, Two, Three and Seven scene builders pass fixed pairs: "加一"/"Plus One", "配二"/"Match Two", "合三"/"Add Three" and "融七"/"Merge Seven". The TwoMode scene already passes two empty strings. The comment there says TwoModeUIManager writes the Text child itself. For that mode the setup already trusts the manager to write the title. For the other four, the setup fills the title in ahead of time.

That ahead-of-time text is the problem. If a mode's UI manager writes the title at runtime, the fixed string is redundant. If the manager does not write it, the fixed string hides that: a check that reads the title text would still see "Plus One" and pass. The strings in the setup also have to be kept in step with the game's naming by hand. The menu labels (Plus One, Match Two, Add Three, Merge Seven, Make Ten, 2N) are checked separately, and a mismatch between setup text and game text would be confusing. I want the title text to have one source, the game's own code. The setup should only build the objects the managers look for.

So I drop both title parameters from ModeCommonUi and create ModeChTxt and ModeEnTxt without text, the same way for every mode. An alternative is to keep the parameters and pass empty strings everywhere, as the TwoMode scene does now. That leaves a parameter that always gets "", and it invites someone to put fixed strings back later, so removing the parameters is cleaner. I also reword the comment: the manager writes the Text child of the title object it uses, not of both. Probably only the object for the current language is shown and filled.

I need to check that UiText has an overload taking just a name and a parent and giving empty text; if not, one has to be added. I also need to check how each mode's UI manager (One, Two, Three, Seven) sets its title. That is probably shared code in CommonUIManager keyed on the language setting, but I should read it rather than assume. If any of them never writes the title, that mode now shows a blank title. That would be a real gap in the game code, and it should be fixed there, not in the setup. All five call sites change together, because the signature changes.

A test should enter each mode from the menu in each language. It should check that the visible title object's text is the one the game writes. It should also check that the title object for the other language is not the one in use. The main point is that the text comes from game code: with the setup leaving the titles empty, a title that the game fails to write shows up as empty text and the test catches it.